A local variable in the life-regeneration coroutine of NewLifeMonitor is named with a leading underscore, which by the project's conventions marks a private field. This misleads readers about its scope. Rename it to follow local-variable style, with no change in behaviour.

In NewLifeMonitor, the coroutine stores Time.time in a local named _checkStartTime before looping. On each pass it skips the frame until Time.time minus that value reaches UserController.NetworkModel.TimeTillNewLife. After that it increments the player's Lives and resets the value. The underscore prefix reads like a class field, so anyone scanning the method might think the start time persists across coroutine restarts or is shared. It is really scoped to this enumerator. Naming it checkStartTime makes that obvious. I am doing the same tidy-up elsewhere, for example renaming the single-letter parameter in a wait helper to action.

This is a pure rename. All three uses need to change together: the declaration, the elapsed-time comparison and the reset after a life is granted. No logic, comparison or timing changes. I am leaving the existing comment about the 30-minute wait and ResetTime as it is. No new test is needed beyond confirming that the project compiles and that life regeneration still fires after TimeTillNewLife.